When a user ticks or unticks a column's print check box in the grid settings and saves, the print widths should always be rewritten. Today that depends on the same "widths changed" tracking used for width edits, so a check-box change alone may not be saved reliably. Saving with no changes should still leave the stored values as they are.

Right now one flag, bDruckWidthChanged, carries two meanings. It is cleared when the settings panels are rebuilt (spColumns and spDruck cleared). chkDruckOnClick sets it to true, and width changes probably set it too. The save routine writes the print widths only when it is true. Because the check-box case rides on the width flag, any code that clears or reinterprets bDruckWidthChanged after recalculating widths could silently drop a check-box change. I still need to look for other places that touch it. Its meaning is also unclear to a reader. I'll add a separate bDruckChkChanged, cleared at the same rebuild point, set in chkDruckOnClick, and OR it into the save condition.

I'm keeping the existing bDruckWidthChanged = true in the click handler rather than removing it, because other logic may depend on it. The comment above the save condition already describes both triggers, so it stays accurate. A test should open the settings, only toggle a print check box, save and reopen, and confirm the print widths were written. Saving untouched settings must leave the stored widths unchanged.